In the profile view model's work-history save flow, both the adding and the editing branches store their request parameters in a local named `params1`. The name is meaningless and the same in both branches, which hurts readability. Each local should be renamed to say what it holds, with no change in behavior.

In the save logic, a switch on ProfileSectionStatus has two branches that follow the same steps. In the Adding branch, GetCreateWorkParamsFromFields builds a value that is passed to ProfileService.SaveWorkHistoryMethod. In the Editing branch, GetUpdateWorkParamsFromFields builds a value that is passed to UpdateWorkHistoryMethod. Both values go into a local called params1. The name says nothing about which kind of parameters it holds, and the two branches can be mistaken for each other when read quickly. I plan to rename them createWorkParams and updateWorkParams so each matches the method that produces it.

Each case has its own braced block, so the two locals are already scoped apart and could keep the same name. Distinct names make it easier to tell the branches apart. I am only renaming: the calls, the HideDialog step and the response handling stay the same. No test needs to change, though the existing add and edit paths should still compile and behave as before. Other params1-style names elsewhere may be worth the same cleanup.